The playbook service code still refers to the old names of two enums: `ResponseStatus.Success` and `DeploymentType.New`, and elsewhere `Greenfield`. Those enums now use `ResponseStatus.Ok` and `DeploymentType.Fresh`. Until every call site uses the current names, the service does not compile. That stops cluster task execution and the handling of the acknowledgement flag for new deployments from behaving as intended.

At present this file treats a command response as failed when `Success` is false or `StatusCode` differs from `ResponseStatus.Success`. It sends `acknowledgeExistingInstallation` as "true" or "false" only when `input.DeploymentType == DeploymentType.New`. The enum members those checks compare against have been renamed to `ResponseStatus.Ok` and `DeploymentType.Fresh`. I'm keeping the logic exactly as it is and only switching to the new member names. Adding aliases or keeping the old members would leave two names for one meaning.

The sibling partial-class files need the same update. That covers the add-hosts analysis check, the reset SSH trust check, the cluster setup paths, and the validation tags, where the old name was `Greenfield`. Named arguments also move to their new parameter names: `isClusterValidationStep`, `isLongRunningOperation` and `length`. Comparisons against `ResponseStatus.Ok` should keep the same semantics, but that still needs a check in the enum definition. Tests should confirm two things. First, a response with `Success` true but a non-Ok status still fails. Second, the acknowledgement flag is set only for `Fresh` deployments and never for `Existing`.